The values describing which modules are registered are named after product codenames (Xlr8, Rx2, Xlr, Tuning), so callers can't tell which icons each one shows. I want names that say which modules are present, with ModuleIcons documented and behaving to match.

ModuleIcons exposes a RegisteredModules bindable property. Its visibility is driven by exact-value DataTriggers, and the doc comment explains the mapping in codename terms. Xlr8 shows both icons, Tuning shows only the tuning icon, and Rx2 or Xlr show only the controller icon. Anything else, including the enum default, hides both. In the same effort, PeripheralType and CarProfileType gain product-oriented names such as Tuning, Rx, StandaloneTuning and TuningRX. So I'm moving RegisteredModules to names that read as outcomes: Both, TuningOnly, RxOnly and XlrOnly. The comment should then use those names, or it will describe values that no longer read that way.

The triggers compare exact values, so the XAML triggers probably need to reference the new names. I still need to check them and every binding source that produces a RegisteredModules value. The default-hides-both rule should stay intact. A test should pin each named value to its icon pair, and confirm that the default and any unlisted value hide both icons.